In the ribbon date picker's drop-down calendar, the month and year title in the header row does not fit on one line. The header cell spans all seven day columns, but the columns are sized as if it were not there. This happens more for long month names such as September, and the title wraps or gets cut. The title should always show on one line.

Today ContentSize, when it measures a column, only looks at cells whose Column equals the index and whose ColSpan is 1. A cell that spans several columns, like the calendar header across the seven day columns, never adds to any column's width. If the single-column cells are narrow, the spanning cell gets less room than it laid itself out to need. The fix is to count a spanning cell in every column it covers: Column <= index < Column + ColSpan. Each of those columns gets a share of the cell's width, rounded up with (Width + ColSpan - 1) / ColSpan so the shares add up to at least the full width. Giving the whole width to the first or last column would distort the grid. Rows keep the old single-span rule, since no case needs row spans handled. The even split ignores cell spacing between columns, so it may slightly over-allocate, which is harmless.

This alone does not help if the panel keeps the size from the first month it showed. The month-change handler must also call AdjustSize on the owner, and the header label's panel must lay out horizontally so the motif and text stay on one line. A test should open the calendar, step forward to September, and check that the title has the month name and fits on one line.